When DPOAE threshold test information is read from a device, CalibrationValues ends up holding the calibration frames count instead of its own value, so the two properties always match. Calibration values should be read from their own device field so reports and stored results are correct.

In the DPOAE threshold test information model, CalibrationValues carries a DataExchangeColumn whose Identifier is UniqueFieldNumbers.DpoaeDiagnosticCalibrationFrames, the same identifier CalibrationFrames uses. Its doc comment also says "number of calibration frames". This looks like a copy-paste slip. The result is that both properties are filled from the frames field, and the real calibration values field is never read. The fix is to point CalibrationValues at DpoaeDiagnosticCalibrationValues and correct its summary. It is a one-attribute change, and I don't want to touch the mapping logic itself, because the mapping only follows the attributes.

Nearby GUID and identifier duplicates, such as the message and category ids, probably need the same kind of audit. The test should build a DeviceImage in which the two fields hold different numbers, 5 for frames and 30 for values, then read a DpoaeThresholdTestInformation and assert that each property gets its own number. Equal values would hide the bug.